The data workbench code still refers to the old Torlafen names. The core library's namespaces and types now carry the Alfa prefix (AlfaCore, AlfaInstance, AlfaDataSet, AlfaValue, AlfaPresentationObject, IAlfaView and the QuanoLix button and reference types), so this part no longer matches the rest of the project. The public workbench class and its helper class should be published as AlfaDataWorkbench and AlfaDataWorkbenchHelpers so that callers use one consistent name. Filtering, card grouping, usage tracking and client-side state handling must behave exactly as they do now.

This partial class and its companions import the TorlafenCore namespaces and the DataWorkbench sub-namespaces for bulk grid, kanban, chart, data quality, gantt, phases matrix, card, custom table grid, pivot grid and dashboard. It uses the core types under their Torlafen names throughout. Those include TorlafenInstance from RefreshUsage, TorlafenDataSet and TorlafenValue with its real and int subclasses in GetCardGroupingValues, and the ref, ref-collection and date-time value types in the filter predicate. It also uses QuanoLix.TorlafenButton and QuanoLix.TorlafenReference, TorlafenDataSetImplementation and its row, row-array and column types, and ITorlafenView in the extension helpers.

The need comes from the core rename. The sibling handlers now use AlfaClass, AlfaExecutable, AlfaInstance and IAlfaView. The view handler already casts the presentation def's OwnerTag to AlfaDataWorkbench. Until this file follows, the partial class declarations disagree and none of it builds together. I'm renaming the class itself to AlfaDataWorkbench and the static helper class to AlfaDataWorkbenchHelpers. The nested CalculatedPropertyColData field becomes AlfaCore.AlfaProperty. DatasetClientSideSettingsManagerForDataWorkbench keeps its name but now holds an AlfaDataWorkbench and works with AlfaDataSetImplementation.DatasetClientSideStateInternal.

I'm doing a straight rename rather than adding using-aliases or keeping Torlafen-named shims over the Alfa types. The class is partial, so every part has to carry the same identifier. The other handlers already reference the new name, so an alias here would only hide the inconsistency and leave two spellings for the same thing. The fully qualified references stay fully qualified, for example AlfaCore.Tr.Translate and QuanoLix.AlfaReference, so the form of the code is unchanged and only the prefix moves.

The string literals are the part that needs care, because they are not type names. The filter button's Picture value "torlafen torlafen-icon-filter" is a styling class, and I'm leaving it alone; changing it would probably lose the icon. Other literals I'm also keeping as they are:
- the Globals key "DataWorkbench"
- the "A_VALUE" column lookup
- SYS_DWB_ROW_HAS_SUBLEVELS
- the "_dwb_filter_btn" and "_dwb_fb" suffixes
- the translated "Filter" and "Empty" captions

Keeping them means existing lookups and stored state still resolve. The namespace PrideRen.DataWorkbench stays unchanged, so callers only need to adjust the type name. Whether anything persists or looks up the workbench by its CLR type name, for example through serialization or reflection, still needs a check, since that would break silently rather than at compile time.

Beyond this file, every other part of the partial class must be renamed in step. The same goes for any caller of TorlafenDataWorkbenchHelpers.GetDataWorkbench, SetDataWorkbench or IsCardVisualization, and anything constructing the client-side settings manager. A project-wide search for the old prefix in type positions should turn these up, while string contents are left alone.

For tests, the build itself is the first check. Beyond that, I want a round trip through SetDataWorkbench and GetDataWorkbench on a view, so the Globals key still finds the stored AlfaDataWorkbench. GetCardGroupingValues should still map undefined values and the MinValue sentinels to null, and still skip values that are neither real nor int. CreateOrApplyFilters should still AND the property filters and match the translated "Empty" caption for undefined values. CreateFilterButtonIfRequired should still produce the same button id, name and picture class, and should still add nothing for hierarchical workbenches.